The insurance centre form fails in several quiet or confusing ways. If the browser or the per-user default settings fail to load, the error is swallowed and later menu actions crash. Choosing a company with no configured URL crashes instead of saying what to configure. "Start in IE toolbar" minimizes the main window even when nothing was started. Opening the default-channel and default-open menus repeatedly stacks up handlers, and one unconfigured channel hides every later channel and the "清除默认渠道" item. Shutdown checks the wrong handle, and URL-choice dialogs are not always released. Users need clear messages and consistent menus.

The constructor calls initWeb and then creates defaultConfig from MyApplication.UserInfo.manNo inside a try whose catch is empty. When initWeb throws, for example because the platform address is not a valid URL, nobody is told, and defaultConfig stays null, so later menu and launch code fails far from the cause. I want to keep the try but catch the exception and show its message under "异常". defaultConfig still stays null in that case; the point is that the user sees why. A test should set the platform address to something that is not a URL, open the main form, and expect exactly one dialog whose text starts with the invalid-URI message.

Two checks look at the wrong thing. On exit the code fetches the client handle from the WCF service into iptr but then tests this.Handle, which is always non-zero for a live form, so the close message goes out even when there is no client. The test should be on iptr. Separately, StartWebOnIEToolBar returns quietly when no company is selected or getCompInfo gives null, yet menuStartIEToolBar_Click minimizes the MDI parent regardless. Making it return whether IE was actually asked to start lets the click handler minimize only on success. I prefer that to duplicating the company lookup in the handler.

Channel selection indexes channels[0] in the final else branch, which throws when the list is empty. I'll split out the single-channel case explicitly and give the empty case the same "未配置保险公司网址…" message used elsewhere, returning null so callers treat it like a cancelled choice. The URL-choice dialog in that method is never disposed; in the other URL picker Dispose sits after the early return on cancel, so a cancelled dialog leaks. Calling Dispose straight after ShowDialog in both places covers every path. DialogResult and Index are plain properties that stay readable after disposal, so the code after it keeps working.

The menu handlers accumulate. menuDefaultChannel_DropDownOpening and the default-open handler add onItemMouseLeave to DropDown.MouseLeave on every opening, so after n openings it fires n times. Removing the same handler before adding it keeps exactly one subscription, and removal of an absent handler is harmless. The default-open items persist across openings, but a new CheckedChanged lambda is attached to each one every time; lambdas cannot be unsubscribed by re-creating them, so I'll keep a form-level flag that is set after the first pass and skip attaching on later passes, while still refreshing each item's Checked state every time.

In the default-channel tree, when a channel has no details the code shows the configuration message and returns, so later channels and the "清除默认渠道" item never appear in that opening. Continuing to the next channel instead keeps the menu complete while still warning. With several unconfigured channels the message will show once per such channel; that is acceptable since each is a real gap.

Related files need matching care: the toolbar side has the same this.Handle-versus-returned-handle mistake in gotoInsCenter, null CustomizeInfo dereferences, a case-sensitive iexplore.exe comparison, and a swallowed exception text; the main form's checkData should invoke panelTopSizeChange on the UI thread, and clearing defaults should not need a signed-in user. Tests should also pin that repeated menu openings leave single handlers, that cancelling a URL choice returns null, and that an empty channel list produces the message rather than an exception.